Three skull handlers (thief, rider, and the mana one) each keep their own identical private helper for appending a tier note to a weapon's description row. The logic for building the "weapon/<name>/desc" key and appending only once is copied in all three, so any fix would have to be made three times and the copies could drift apart. The behaviour should stay the same, but the logic should exist in only one place.

Right now each handler has a private WriteNote(Weapon, string). It returns early if LocalizationStringResource.instance is null. It builds the key "weapon/" + the name with "(Clone)" removed and trimmed + "/desc". It calls ItemTextPatch.AppendNoteByKey only when the handler's NoteKeys set accepts the key. The three bodies are the same. I'll move that into one internal static helper on ItemTextPatch, which already owns AppendNoteByKey. Each handler then calls it from its tick with its own NoteKeys set, Notes[_tier] and the weapon.

I'm keeping the per-handler set as a parameter rather than one shared set. The handlers probably track keys separately, and this keeps the dedup scope the same as before. Call sites already check for a null weapon before reaching this, since _tier is -1 otherwise, so the helper doesn't need its own guard. Further copies of WriteNote elsewhere in the project probably exist and need a look. A test should check that a second call with the same key does not append again, that a name ending in "(Clone)" maps to the clean key, and that nothing is added to the set while localization is not loaded.